Switching payment modes on the payment form leaves the form in the wrong state. In one mode, the balance is zeroed instead of reflecting the amount already typed. After a mode that hides the card/cheque/voucher number field, the cheque branch and two other branches don't bring that field back. The paid amount also becomes editable even when the form is set not to allow changes to it. Each mode should show correct, consistent fields.

The mode-change handler configures fields per branch. In the branch that enables fldPaidOrReceivedAmount near the top, it forces fldBalanceAmount._Value to 0.0M. That discards whatever the operator already entered, so the balance shown doesn't match the paid amount. Rather than duplicating the balance arithmetic here, I'll call fldPaidAmount__OnValueChanged with fldPaidOrReceivedAmount and its current _Value. The balance then goes through the same path as a normal edit. I should check that the handler has no side effects unsuitable during a mode switch. The cheque branch and two sibling branches only set Enabled on fldCardOrChequeOrVoucherNo. Visibility is presumably turned off somewhere else, so it sticks after switching away from a mode that hid it. Those branches need to set fldCardOrChequeOrVoucherNo and separator6 visible, the same way they already handle fldApprovalNumber explicitly.

Several branches set fldPaidOrReceivedAmount.Enabled = true unconditionally, which ignores m_AllowChangingPaidAmount. Patching each branch is easy to miss. So after all the branches I'll AND the computed Enabled with that flag once. Branches that disable the field stay disabled, and the flag can only restrict. Tests should cover three things. First, switching from a mode that hides the number field to cheque and the other two modes shows it and separator6. Second, the balance after switching equals what typing the same paid amount would produce. Third, with m_AllowChangingPaidAmount false, the paid amount stays disabled in every mode.